Removing a saved UI preference or a saved response does not work. The remove calls leave the stored value in place, so a cleared "don't ask again" answer or UI setting keeps coming back. Removal should actually delete the named value, and tests should prove it.

The helpers that remove a UI property and a saved property in VpxClientCommon.Util open the key and call DeleteSubKey on the given name. The properties are saved as values under that key, not as subkeys, so the call looks for a subkey that does not exist. Because throwOnMissing is false, the miss is silently ignored and the value stays. The current test hid this. It saved into an extra subkey named after the hint, under a "response" value, so RemoveProp appeared to work against a layout that real callers probably do not use. I will switch both helpers to DeleteValue with throwOnMissingValue false, so a missing value is still tolerated.

The tests should use the real layout. For saved responses, SaveProp and GetProp take the key and the name directly, then RemoveProp, then read again into the same variable, which should come back null. For UI properties, after setting an int property to null, RemoveUIProp should leave GetUIProp returning null for a string that starts out empty. That pins down that the value itself is deleted.